The shared helpers that our controllers use for date and e-mail validation, error-list checks and message lookup have moved to a new location, so the bare `AppUtil` and `UtilSettings` references in the report and reprint validation code no longer resolve to them. These calls need to point at the helpers' new home so the controllers build again.

Validation must behave exactly as it does today: the same checks, the same order, the same messages. Users should not be able to tell the helpers moved.

This validation method covers several cases. In the ENT_LEDGER case with the "PAYMENT_DATE" option, it checks both range dates. It compares them only if `extractErrors` returns null, and rejects a from date later than the to date with IRPREP19. For "DEPOSIT_DATE" it validates the single deposit date, using an empty string when `PaymentDate` has no value. For any other function it always validates the from/to range, and compares it when no errors exist. After that, in the branch ahead of the "E" case, it requires a printer name, which fails with IRPPAY67 if it is null or blank. For electronic delivery type "E" it requires an e-mail address, failing with ENTCLT232, and otherwise checks the address format. Every one of these steps goes through `AppUtil` or `UtilSettings` by bare name.

The helpers are now reached as members of `Constants`, so the bare names in this controller no longer bind to them. The other controllers in this area are being moved to `Constants.AppUtil` and `Constants.UtilSettings` in the same way. This file has to follow or it is left behind. The fix is to qualify each reference: `ValidateDate`, `extractErrors`, `ValidateEmailId`, `ErrorMessages`, and `ApplicationMessages`.

A using alias at the top of the file could rebind the old names without touching each call, and would be a smaller edit. I would rather write the qualified name at every call site, as the sibling controllers do. That keeps the codebase consistent, and a later reader does not have to wonder which `AppUtil` a line means. There are not many call sites, so the extra text costs little.

Nothing about the logic should move, so I must keep every condition exactly as it is. The order check still runs only when `extractErrors(appErrors)` is null. As the comment notes, that also covers errors added before this method was called. The comparison stays strictly `> 0`, so equal dates still pass. A null or unrecognised date option in the ledger branch still adds no date error. The non-ledger branch keeps its `.ToString()` calls on `FromDate` and `ToDate`. The e-mail branch keeps the null-or-empty test ahead of format validation.

In another controller, `getSelectListItemsWithCode` now takes an extra `false` argument. This method does not call it, so nothing like that is needed here. I should still search the rest of the project for any leftover bare `AppUtil` or `UtilSettings` references that the build will catch. I also need to confirm that the method signatures used here are unchanged at the new location. In particular, `ApplicationMessages` is called here with one argument and elsewhere with two, so both forms must still exist.

Tests should pin down the behaviour, since it is what must survive. For a ledger payment-date search, a reversed range like 05/10 to 05/01 must produce the IRPREP19 message with the payment-from-date and to-date labels, and 05/01 to 05/01 must pass. A malformed date must produce only the date error, with no attempt at comparison. A deposit-date search with no date must report on the deposit-date label. A blank printer name must yield IRPPAY67. Delivery type "E" with an empty address must yield ENTCLT232, and a badly formed address must yield the format error. Non-ledger functions must run the range check whatever the date option is.